When an RFP sheet is already open in the project window and I pick a different room in the room list and choose to edit its RFP, the window that opens or comes forward should show the newly selected room's sheet. Today that does not reliably happen, so users can end up looking at or editing the wrong room's requirements. Selecting another room and editing must always show that room's data in the single RFP window.

In the existing test a room is created, the RFP window opens through list.EditRFP(), and reopening it checks that exactly one RFPWindow is among window.Form.MdiChildren showing the expected fields. Nothing checks which room that window belongs to. The trouble is probably in how EditRFP reuses an already-open RFPWindow: it likely brings the existing child forward without switching it to the newly selected room, so a second room's sheet shows the first room. The fix itself probably lives in the list or RFP window code. Whether to rebind the existing window or open a new one needs a look, but the test expects exactly one RFPWindow, so reusing and retargeting it fits.

For the test I create a second room on the same level, named after the first with " b" appended, and save it. Then I search the list by the shared unique string, clear the ListView's current selection, and select the row whose subitems contain room2's name. SelectItem appears to take a one-based position, so I add one to the index FindIndex returns; that still needs confirming against its definition. After EditRFP the single RFPWindow's Room.ID must equal room2.ID. That is the behaviour to lock in: one window, now holding the other room.

For cleanup, room2 is declared as null before the try, because creation can fail partway. The finally block deletes it only when it is not null, and it runs before the level row is deleted, since the room belongs to that level.